Test paths given to Find (and so to tapping and showing) can only reach the first active child with a given name. Screens often hold several active siblings with the same name, such as unnamed copies, and tests need a way to address the later ones too.

Find splits the path on '/' and walks down through Child. Child returns the first child whose name matches and whose gameObject is activeSelf, or null. When a parent has two or more active children with the same name, only the first can be reached, so a test cannot tap or inspect the others by path. Renaming objects at build time, as the tab builders do for rows and cards, helps only where a builder can hook in. A general way to pick among same-named siblings is still needed.

I'll let a path segment end in "#k", meaning the k-th active child of that name, counted from 0. A plain name keeps k at 0, so existing paths behave as before. I'll split at the last '#' so a name that contains '#' earlier still parses. The counter should go down only on children that match and are active, so inactive copies are skipped. An index past the end returns null, and Find then throws. The comment on Find should point to the new syntax. Tests should check that "#1" picks the second active match and that a bare name still picks the first.